When a game is saved and loaded again, each player's season-by-season career history for the current mode is lost, so the records screens that depend on it come up empty after a reload. Players' past seasons should survive a save and load.

The loader reads each player's per-mode stats from the save stream in a fixed order, ending with Stumpings, BattingForm and BowlingForm. Nothing follows that, so careerHistory[mode] is never filled on load. The save side is changing to write, after BowlingForm, a count of the player's seasons in this mode (zero if careerHistory has no entry for the mode), then each CareerDescription via its Save method. The loader has to read exactly that: parse the count, then call CareerDescription.Load that many times, adding each result to careerHistory[mode].

I create the list only when the count is above zero, to match the save side, which writes 0 when the key is missing. That way a player with no seasons keeps no empty entry. If the key already exists from earlier state, assigning a fresh list replaces it instead of appending duplicates. The order of reads must exactly mirror the writes, or every later player in the file is misread. Save files written before this change have no count line, so they probably will not load correctly anymore. That still needs a look. A test should save a player with several seasons and a player with none, reload, and check the counts and each season's values.